The speed and elevation helpers in the Formatting utilities are hard to read because of vague names such as p, tmp and temp. SpeedPaceString also declares values it never needs, assigns some of them twice, and builds its result in more steps than necessary. I want these helpers tidied so their intent is obvious, with exactly the same behaviour: the same parsed elevations, the same speed and pace numbers, and the same unit labels and spacing. This is a readability cleanup that goes along with similar tidying across the plugin. It should change no output users see.

Today ParseElevation takes a parameter called p, reads the user's ElevationUnits from system preferences, and passes both to Length.ParseDistanceMeters. GetSpeed fetches a Length from GetSpeedLength into a local called tmp, takes its units, and divides by its value. SpeedPaceString declares ret as an empty string and speedUnit as Meter, then overwrites speedUnit right away from the length in temp. It builds the unit label in two assignments, adding a space prefix through a verbatim literal. Finally it stores the Speed.ToString result in ret only to return ret plus unit. None of this is wrong, but the names hide what the values mean, and the dead initial values suggest defaults that never take effect.

I'll rename p to text. The length returned by GetSpeedLength becomes referenceLength in both GetSpeed and SpeedPaceString, because it is the reference distance for the speed or pace, and the existing comment already calls it the reference length. In SpeedPaceString I'll declare speedUnit at the point where it gets its real value, build the label in one expression as a space plus Speed.Label, and return the Speed.ToString result concatenated with unit directly. I'm keeping the local unit and its empty default, since the label is only added when the format ends in u or U. The fmt handling stays as it is: the trailing u/U is stripped, an empty format falls back to "N" plus DefaultDecimalPrecision, and the format still must not be null.

Nothing outside these methods needs to change. Renaming a parameter could affect callers that use named arguments, so I'll probably search for "p:" just to be sure. A test should pin down that SpeedPaceString gives identical strings for formats with and without a trailing u or U, including an empty format, for both speed and pace kinds.